At sign-in, the login form loads the unit's settings from l_confighcode: the hospital code, HMAIN, and the drug store and drug label settings. It never loads the unit's province, so later screens have no province to use even when one is configured. The province should be read at sign-in together with the other unit settings and kept for the session. A missing value must not break sign-in.

After checking the user row, frmLogin runs one SELECT_TABLE over l_confighcode. It wraps HMAIN, DRUG_STORE and DRUG_LABEL in IFNULL and copies them from the first row into vHcode, vHmain, dDrugStore and dDrugLabel. PROVINCE_ID is not selected, so vCUP_PROVINCE is never filled at this point. The simplest fix is to add IFNULL(PROVINCE_ID,'') AS PROVINCE_ID to that same query and assign it to vCUP_PROVINCE next to vHmain. I'd rather do that than make a second query somewhere else, because the config row is already fetched here and every other unit setting is loaded the same way. The IFNULL matters: with it, a NULL province comes back as an empty string, consistent with HMAIN.

If l_confighcode has no rows, the Rows.Count > 0 guard skips the whole block, and vCUP_PROVINCE stays whatever it was before. I still need to check that vCUP_PROVINCE is declared as a shared variable and how its readers handle an empty value. I also need to confirm the PROVINCE_ID column exists in every deployed schema, since a missing column would make the whole query fail. A test should cover three cases: a configured province reaches vCUP_PROVINCE, a NULL province gives an empty string, and HOSPCODE, HMAIN, DRUG_STORE and DRUG_LABEL still load as before.